Typing a colour as a six-digit hex code or as comma-separated red, green and blue values moves the R, G and B controls but does not reliably update the rest of the editor. The editor should react exactly as if those controls had been changed by hand.

Both text-entry paths, the hex one using DeHex and the comma-separated one using int.Parse, call UnWire() before assigning R.Value, G.Value and B.Value, then call UpdateAll(). Assigning while unwired probably means the R/G/B change handlers never run, so any state they keep, which UpdateAll probably does not rebuild, stays stale. The other problem is the swallowing catch. If DeHex or a Value setter throws, for example on an out-of-range number, the code has already unwired and never reaches UpdateAll, so the controls are probably left disconnected. Calling UnWire() after the three assignments, just before UpdateAll(), lets the handlers fire normally. Bad input then fails while everything is still wired.

The cost is that the handlers may run up to three times, with partly updated intermediate colours. I still need to check that none of them writes back into the text box being typed in.

Tests should cover two cases. A valid hex code or triple should update every view. Malformed or out-of-range input should leave the controls responsive.